Every ad network adapter reads its app ID and ad unit ID from the adIDs dictionary with hand-typed string keys such as "appID" and "adUnitID". A typo in any one of them fails silently at runtime. The keys should be defined once and shared by all adapters, so they stay consistent.

In the AdMob rewarded video adapter, initialize reads adIDs["appID"] before passing it to CAAdmob.Instance.initialize. requestAd reads adIDs["adUnitID"] for rewardBasedVideo.LoadAd. The same literals repeat in the AdMob native, banner and interstitial adapters, the wrapper-based interstitial and rewarded video, and the Facebook adapters. RTBNetworkManager also hard-codes "90" as the sdkVersion. Nothing ties these strings to whatever populates adIDs, so a misspelling would only show up as a KeyNotFoundException or a missing ad at runtime.

I'll point every lookup at CAConstants.ADAPP_ID and CAConstants.ADUNIT_ID. I'll also move the sdkVersion value into CAConstants, since these shared constants are its natural home. The constants have to hold exactly "appID" and "adUnitID" so that existing configuration still matches. I still need to check where adIDs gets filled and switch that code to the constants too. A test should confirm each adapter resolves its IDs from a dictionary keyed with the constants.